Several drawing routines in the UI borrow unrelated constants just because their values happen to match. In the look drawer, the dark-mode toggle takes its half-height and knob radius from the carousel label baseline and a top gap, and the shop pill uses the chip height as padding and the chip padding as its vertical offset. Tweaking a label baseline or gap then silently moves or resizes these controls. Each shape's geometry should come from its own dimensions or an explicit literal, and everything should look exactly as it does today.

Today the toggle's top is placed at darkRowMid minus CarouselLabelBaseline (18), which only works because the track is 36 px tall. The knob's inset from each end and its vertical centre use the same constant, and its radius is TopGap (12). The existing comment already warns that changing either constant moves or resizes the toggle. That warning describes the coupling instead of removing it. I'll express the offsets as ToggleH / 2f, which says what they mean, and give the knob radius as a plain 12f. A knob radius has no natural named dimension here, and inventing a constant for it adds nothing.

The shop pill has the same problem with its axes crossed. The comment says the pill is the text width plus 32 px of padding, yet the width adds ChipH and the vertical offset subtracts ChipPadX. Writing the width as pillW plus 2 × ChipPadX and the top as center minus ChipH / 2 matches the comment's intent. It only reproduces the current pixels if ChipH equals twice ChipPadX, so I need to check both values before trusting that nothing shifts. The knob's "22 px in from either end" comment stays accurate because ToggleH / 2f is 18 when the height is 36, and I use floating-point halves throughout.

The same pattern shows up elsewhere in the UI: status pill offsets, ring and knob radii, tab chip insets, the lane head width, the cell width formula, icon sizes, and avatar and demo sizes. I'll sweep those in the same pass so no screen keeps a hidden dependency. A check should confirm that the toggle and pill rects come out the same as before. It should also confirm that changing CarouselLabelBaseline or TopGap no longer affects the toggle.